The label/receipt printing code leaks native resources. When a device handle is opened for a job, nothing closes it after printing, so handles pile up for the life of the process, and a failed print leaves one behind too. In the TSPL USB tag printer path, if the status check reports certain values the method gives up without closing the port or destroying the printer object, so the port can stay held and later jobs may fail. Every print attempt, successful or aborted, should release what it opened.

Right now the loop opens a device handle, breaks out if it is -1, and otherwise calls DoPrint(iHandle, Content), sets rtn to true and breaks. Nothing ever closes iHandle, and if DoPrint throws the handle is lost as well. In the tag printer method, TSPL_GetPrinterStatus fills num. For 4, 65 and 69 the method just returns, and the comment there admits that PortClose and PrinterDestroy are skipped. Only the path that runs TSPL_Print closes the port and destroys the printer. So each early return leaves rs.printer's port open and the object alive.

For the device handle I'll wrap DoPrint in try/finally and close the handle in the finally block. Then it is released whether printing succeeds or throws, and rtn still only becomes true on success. I need a native close, so I'll declare CloseHandle from kernel32 with SetLastError. I'll give it a private alias name so it is clear it closes the device handle and does not clash with anything else in the class. The invalid-handle case keeps breaking before the try, so I never close -1.

For the three status codes I could restructure everything into one try/finally around the tag printer work. But the rest of the method has a lot of drawing calls, and I'd rather keep the change small. So I'll put PortClose followed by PrinterDestroy before each early return, the same order the normal path uses, and update both comments to match. A test should check that each of statuses 4, 65 and 69 produces exactly one PortClose and one PrinterDestroy and no TSPL_Print. The normal path should still print once and then clean up. For the handle path, a throwing DoPrint should still close the handle.